Opening a screen from the main menu can also pop up a "… is not in this build yet" box, even when the screen is built and opens. This is probably because the main menu's shared click handler treats every item it does not list as unbuilt. That notice should appear only for the menu entries that really are unfinished. Any other item should open its screen with no extra dialog. The wrong message misleads users, and it gets in the way of the UI test harness that drives forms through the main menu.

Today Menu_Click looks at the clicked ToolStripItem's Name. It closes the form for "MnuExit", and its Case Else shows a MsgBox built from the item's Text plus " is not in this build yet". Probably this handler is attached to many or all menu items, while the working items open their forms through their own handlers, such as the ones that call OpenChild. If so, every click on a working item falls into Case Else and also raises the notice. A test helper that finds a MainForm menu item by name and calls PerformClick on it would then hit an unexpected modal box. The harness also keeps a queue of canned dialog answers, and that box could block it or use up one of those answers.

Narrowing the catch-all with a list of working item names would mean editing the handler every time a form gets finished. I would rather name the unfinished items one by one: MnuCustomerDetailsMaster, MnuDesignMaster, MnuExcel, MnuForm3 and the others. Each of them shows the notice through a small NotYet helper, which keeps the message text and the CompName caption in one place. Case Else goes away entirely, so any name not in the list does nothing here. The cost is that a newly added, unwired item silently does nothing. That seems better than a false "not built" message.

A test should check that clicking a working item through the harness opens its form with no MsgBox. It should also check that a listed item, such as MnuExcel, still shows the notice with that item's Text, and that MnuExit still closes the form.